The test phone's screen text renders native dialogs without showing whether they carry an icon. The dialogs the app raises (no internet connection, change customer, calendar confirmation, permission needed) should render with a visible icon marker so tests can check that the icon is shown.

Today the tests expect dialogs in `phone.Screen` in the form `dialog "Title": message [buttons]`. Nothing in that text says whether an icon is attached, so a dialog that loses its icon still passes every assertion. The screen renderer probably needs to emit an "(Icon)" marker after "dialog" when the dialog is raised with an icon. The app's dialog calls may also need to pass one; those call sites still need a look.

The marker belongs in the screen text, not in a separate property on the fake device, because every existing assertion already matches substrings of `phone.Screen`. I update the expected strings in the sign-in tests, the start tests and the portal tests to `dialog (Icon) "..."`. Assertions like `Assert.DoesNotContain("dialog", ...)` stay valid because the marker comes after the word "dialog". The tests should pin the exact ordering of marker, title, message and buttons, as in the change-customer case.